Encrypted folders get the same icon as ordinary folders, and encrypted folder shortcuts look like plain folder shortcuts. They should show their encrypted state the way other items probably already do. Also, when the shell returns only one of an item's two icon sizes, the small and large image lists drift apart. Every later item then shows the wrong icon in one of the views.

For directories, the icon key is built only from the Shortcut indicator: 'd' for a shortcut and 'D' otherwise. The Cryptography indicator is ignored, so an encrypted folder shares the normal folder image. I plan to branch on Shortcut first and then choose 'c' or 'C' when Cryptography is set, keeping 'd' and 'D' for the rest. Someone should still check that the icon-building code really provides images for 'c' and 'C'. If it does not, these keys will miss.

The image-list problem is in the icon-loading routine. It requests the small icon and the large icon separately. Each failure increments error, but a success still adds its image. So when exactly one request fails, one list gains an entry at index _iconcount and the other does not. After that, every index is off by one between the two lists. I could skip adding until both sizes succeed, but that would mean restructuring both fetch paths. A smaller fix is to remove the extra image afterwards when error is 1. Each removal is guarded by a check that the list's count is greater than _iconcount, so only the list that actually grew is trimmed. When both requests fail, neither list grew. The existing _errorcount accounting stays the same. A test should force a single-size failure and check that the two lists end with equal counts.